In the display list property panel, dropping a new header background image onto the picker writes it to the entity straight away. Pressing Cancel then closes the panel but leaves the new image in place. Cancel should leave the list's header background exactly as it was when the panel opened, so users can try an image and back out without side effects. The same problem exists in the other property panels.

Today the drop handler in UCDisplayListProperty loads the image into imgBackgroup and assigns icon.Path to mInfo.HeaderBackgroundImage immediately. A comment there even says the change survives Cancel. btnCancel_Click only calls EventNotify.OnCloseUC(this.Tag), so nothing reverts the entity. I could stage the drop in a local field and commit it only in the OK handler. That would mean reworking how OK reads values, and it would change the immediate writes other code may rely on. Snapshotting is smaller: I capture HeaderBackgroundImage in the constructor right after mInfo is assigned, and restore it in btnCancel_Click before closing. If a clear handler also writes the field, the snapshot covers that too. If the original value is null or empty, restoring puts that back, which is correct. I also rewrite the drop-handler comment so it no longer says Cancel keeps the image.

The same pattern applies to the sibling panels. The group list restores two header images plus Banding, the preview group list restores item backgrounds plus Banding, the preview panels restore BgImage, and the record, live-broadcast and address-book panels restore Binding. A test should open the panel, drop an image, press Cancel and check that HeaderBackgroundImage equals the original. It should also check that OK still keeps the new value.